Two message-list behaviours in the T8200 tier are wrong. Final validation rejects a configuration when the same message ID is used in two different message lists, but it should only reject an ID that repeats within a single list. Separately, members are sorted by label when the global sort option says *not* to sort by label, so list ordering is the reverse of what users choose.

FinalValidateMessageListMessageIds projects every DSDBM_MESSAGEID row to just its DSDBM_MESSAGE_ID, takes Distinct, and compares the count to the row count. The table holds members of all lists, so any ID shared by two lists counts as a duplicate and produces MessageListContainsDuplicateMessageListMembers. The uniqueness key should be the pair of DSDBM_MESSAGEID_MEMBER_SET_ID and DSDBM_MESSAGE_ID. I'll project to an anonymous type with those two fields, since anonymous types get value equality and Distinct then works per list with no custom comparer. Grouping by set ID and checking each group would also work, but the single projection keeps the existing count comparison and reads the same way. Tests should cover three cases: one ID in two lists passes, one ID twice in one list fails, and an empty table passes.

ShouldSortMembersByLabel reads DSDBM_GLOBAL_MESSAGE_LIST_SORT_BY_ID from the global item. It then returns the negation of "equals dsdbm_SortByLabel", and the comment even notes the inversion. I'll drop the negation so label sorting happens only when that option is selected, and I'll update the comment to match. Callers that may have compensated for the inverted result still need a look. A test should pin that dsdbm_SortByLabel returns true and any other value returns false.